The report code is full of explicit casts that the current types no longer need: resource-type sets cast on a null argument, budget rows cast to the explosion interface, the report cast to its own base class, and concepts cast to Recurso before reading their Matriz. These casts hide what the types actually guarantee and make the code harder to read and maintain. Remove them across the reports so the code relies on the declared types, while every report produces exactly the same output as before.

In the explosion-by-concept report, I build ParametrosDeExplosionArgs with a null resource-type set that is cast to HashSet<TipoDeRecurso>. I cast each matched budget row to IConceptoExplosionableBase<DetalleExplosionConcepto> before assigning it back to ConceptoExplosionable. I also pass this as ReportTelrovikBase into ServicioReportesWBS. Other report files cast DetallesExplosionables to IEnumerable<DetalleExplosionConcepto> and cast RenglonDePresupuesto.Concepto to Recurso just to reach Matriz. These casts are probably leftovers from a time when the declared types were looser. If the types now line up, the casts are noise.

I want to drop the casts rather than add wrapper helpers, because the point is to let the compiler check the real types. I need to confirm a few things for each cast. For the bare null, ParametrosDeExplosionArgs must have no other two-argument overload that could also take null in that position, or the call becomes ambiguous. For the conceptos.Single result, RenglonDePresupuesto has to be assignable to the property's type. For the Concepto.Matriz reads, Concepto's declared type must expose Matriz. Behaviour should not change otherwise. Single still throws if an explosion detail refers to a row that is missing or duplicated. A null Concepto still fails when Matriz is read. The local filtering by resource type still runs after the explosion.

Other files with the same casts need the same cleanup, and those are not all listed here. A test should check that the concept-ordered and insumo-ordered explosion reports, the tax-on-materials columns, and the labour-cost options give the same values as before, including the rounding to DecInfo.Costos.